The framework's base form class is called ValtaRel.Mk7. That name says nothing about what the class is, and the only hint is the doc comment's "Has support for Mk. 7". Every public method that takes an owner window uses this name: the licence prompts, the error display helpers and the base settings form setup. Readers and callers have to look up what an Mk7 is. Please rename the class to ValtaRel.ThemedForm across the framework, so signatures say plainly that they take a themed owner form. No behaviour should change.

Right now LicenseKeyLoad, the timer callback LicenseKeyLoad_TimerShowTrialAlmostDonePrompt and ShowInvalidLicenseMessage all take a ValtaRel.Mk7 owner. They pass it on to the prompt and message helpers. Mk7 is a partial class deriving from Form that implements several framework interfaces. Nothing in its name tells you it is the themed base window that every dialog is parented to. The problem is naming only. The methods' bodies, logging and the out-parameter handling in LicenseKeyLoad stay as they are.

I could keep Mk7 and add a thin subclass or a using alias under the new name. An alias only applies within the file that declares it. A subclass would leave two names for one concept, and methods typed against the subclass would reject plain Mk7 instances. So I am renaming the type itself. Mk7 is partial, so every partial declaration has to change in the same step or the build splits it into two classes. That includes the file being moved and the private SetWindowSizeSmartNEEDSAUTOSCROLLDISABLED parameter.

Beyond the signatures in this file, I need to update these places. First, the trial-almost-done and pro-only prompt methods. Second, both ShowErrorIfNeeded overloads and ShowErrorPromptIfNeeded, where the nullable form ThemedForm? has to carry over. Third, SetupBaseForm and FormSetupConstructorOnly, which also call the static CkZ through the qualified type name, so those calls become ValtaRel.ThemedForm.CkZ. Other derived forms, designer files and anything that looks the type up by name string probably reference Mk7 as well and still need a look. Any settings or serialized data that store the type's full name would also need checking.

The compiler is the main guard: any missed reference will fail to build. Beyond that, a test should pin down that the licence and error helpers accept a ThemedForm owner (and null where the parameter is nullable) and behave as before. If anything resolves the form type by name through reflection, a test should also confirm it finds ValtaRel.ThemedForm.